The fluid particle controller emits a fixed batch of `emissionRate` particles on every fixed step. The actual rate therefore depends on the physics timestep and ignores amplification. `emissionRate` should behave as particles per second, scaled by the amplification, with the emitted total staying correct over time even when a step calls for a fractional number of particles. Separately, when every particle in a step is killed, the average and variance are NaN and still get recorded into the velocity history. That pollutes any statistics built from it.

Right now each fixed step calls `fluidController.Amplifi(amplification)` and then `particleSystem.Emit(emissionRate)`. The count per step is fixed, so the rate per second changes with `deltaTime`, and amplification only affects the fluid controller, not how many particles appear. The comment at the top of the class already describes emitting "it/sec" evenly over time, so the per-step emission disagrees with the documented intent.

I'll turn the rate into a per-step quantity of `emissionRate * deltaTime * amplification` and add it to a float accumulator. I emit the integer part and keep the remainder for the next step. If I just rounded each step's product instead, low rates or small timesteps could round to zero every time and emit nothing, or consistently over-emit. Carrying the fraction keeps the long-run average exact. The accumulator starts at zero, so the first emission may land up to about 1/(`emissionRate * deltaTime * amplification`) steps late, which is fine. Both `emissionRate` and `amplification` are non-negative in normal use, so the cast truncates toward zero as intended. Whatever configures `emissionRate` probably needs a look, since its meaning changes from per-step to per-second.

For the statistics: `avg` divides by `count` minus the killed particles, and when everything dies that is 0/0, so `avg` and `variance` are NaN. I'll only add to `velocityVarianceLastFrames` and `averageVelocityVarianceLastFrames` when `velSum` has entries. The arrival and penetration counts are still recorded every step. A test should check that the emitted total over N steps matches `emissionRate * amplification * N * deltaTime` to within one particle, and that a step where every particle is killed adds no NaN to the velocity histories.